Searching entry notes again can crash the form. Clearing the master grid fires SelectionChanged while no row is current, and a stale selected note id can outlive the old results. New searches should run cleanly and leave no leftover selection.

When a search runs, the handler clears dgvMestre before it reloads. Clearing the rows raises SelectionChanged, which calls selecionaDetalhesPesquisa. That method reads dgvMestre.CurrentRow.Cells[0].Value without checking for a row. With the grid empty, CurrentRow is null, so the handler throws a NullReferenceException. Also, nfEntradaSelecionada keeps the NfEntradaId of the note picked before the search. Code that relies on that id could then act on a note that is no longer on screen, though I still need to check which code reads it.

The simplest fix is a null guard on CurrentRow inside selecionaDetalhesPesquisa. I prefer that to detaching the event around Rows.Clear, because any other path that empties the grid gets the same protection. Right after the clear, I reset NfEntradaId to 0 so no stale selection survives. The exit-note form has the same pattern, with nfSaidaSelecionada.NotaSaidaId, so it gets the same fix. A test should repeat a search after a row has been selected and check two things: no exception is thrown, and the selected id reads 0 until a new row is chosen.